Right-click drags start whenever the right mouse button is down anywhere, even when it was not pressed on this object, so unrelated objects begin dragging. Separately, resizing an object's width computes the wrong right edge of its bounds when the left edge shifts, producing bad hit boxes.

The drag check in the update path tests myLBObjectPressed or myRBMousePressed. The left-button half uses the per-object pressed flag, but the right-button half uses the global mouse-held state. So any object reached by this check starts dragging on mouse movement while the right button is held, wherever the press happened. The comment already says the button must be held. I switch the check to myRBObjectPressed so both buttons behave the same, and I reword the comment to say the press has to be on this object. I still need to confirm that myRBObjectPressed is set on right-button mouse-down over the object and cleared on release, the way the left-button flag is.

In the width setter, bounds.min.x becomes relativeX, the shift of the min edge, but bounds.max.x is set to width - relativeX. That makes the box width - 2 * relativeX wide instead of width whenever relativeX is non-zero. The max edge should be relativeX + width. A test should check that after the width is set with a shifted min edge, max.x - min.x equals width, and that a right-drag started off the object does not move it.